The J89 test checks the media managers by calling VideosManager.AddVideoData and StreamsManager.AddStream directly on a started server session. It never goes through the path a real room uses. In a room, a screen entity's stream component starts a video streaming, and the streams manager then picks up the room's live stream. That chain can break while J89 still passes. The test should build a room with a screen whose stream object is turned on with a video source. It should then check that exactly one live stream is spawned under the streams manager, named after the room's id, and that no errors are logged along the way.

Today J89 opens a ServerSession on "wvenue_1" and fills the managers directly. It adds a Video "v1" through VideosManager.AddVideoData and a StreamData "s1" through StreamsManager.AddStream. It then asserts that the resources are parented under their managers and registered in MediaResourcesManager. Last, it despawns the video and checks that the video list is empty. All of this skips the component that starts streams in a live room, so it only proves that the managers can spawn data handed to them.

I want the test to drive the real flow. I plan to build it on RoomBuildTests.Room with a layout that has no environments and a single entity. That entity is a "Screen" made with RoomBuildTests.Entity, and I append a StreamObject component to it, parsed from JSON: isOn true, sourceType "video", sourceId "v1", and empty inbound and outbound message handlers. The JObject's $type names StreamObject, so it deserializes the way a saved layout would. The room builder also needs several things this flow depends on. The API's endpoints have to reach the test backend, so EnvExt.BackendUrl gets set to the backend's BaseUrl and reset in the finally block. The host has to register a MediaPlayer asset carrying ApplyToMesh, and the stream prefab's StreamComponentController needs a placeholder "StreamVideo" material. I still need to check that the backend actually answers a request to start a stream and lists it as a live stream for the room.

The stream comes up asynchronously. The model loads, the component starts the stream, and the streams manager only finds out when it lists the room's streams. So I poll: up to 300 iterations while GetStreamResources is empty, calling streams.UpdateListStream every 20 iterations, ticking EngineLoop, and sleeping 10 ms each time. I considered calling AddStream myself, but that would bring back the shortcut this change is meant to remove. Waiting on events would also be harder inside the synchronous runner callback.

The assertions are these. Assert.Single on the stream resources, which rules out duplicates if UpdateListStream runs again after the stream is already registered. The stream's parent is the StreamsManager's transform. Its streamName equals RoomSettingsController.RoomSettings.RoomID as a string, because the component starts the stream under the room's id. For errors, I hook Application.logMessageReceived for Error and Exception types for the whole runner callback and unhook it in a finally block, so a failing assertion does not leave a listener behind for later tests.

The old checks on video despawning and GetStreamById do not carry over. This test is about the stream path, and despawning was probably a side concern anyway. If video despawn coverage still matters, it belongs in a separate test. The scene Screen asset also has to be available to Room, which is why "Screen" is passed as the model name argument.